The report and business modules reach the shared services through a tangle of differently named calls that do the same job. A system variable is read through GetSysVar in one place and through variableValue, GetValue or GetString elsewhere. Localized text with a fallback comes from GetString in some modules and TryCast in others, and message labels come from GetMessage. Nobody can tell which name is current or whether the variants behave alike. I want every caller, including the deduction-slip report, to use one agreed name per kind of lookup, with no change to the SQL or report output.

This report class builds its employee-information SQL by joining fixed fragments from its own resource set with localized labels. It gets each label from GARRERIAMain.ResourceManager.GetString, passing an object-type key from cd_object_type and a column fallback. Its parameter callback answers report parameters by reading system variables through GARRERIAMain.SystemVars.GetSysVar, trimming each value. The one exception is the date line, which joins the Day, Month and Year labels from GARRERIAMain.MsgManager.GetMessage with the separator and today's unpadded date parts. The employee name and current position are looked up from the EmployeeID system variable.

The trouble is not in the logic but in the names. Nearby modules reach the same services under other names. The locker-system code reads system variables with variableValue and GetValue, and gets fallback text with TryCast or the two-argument GetString. An HR report reads variables with GetString. The project is settling on one name per role: GetSystemVar for system variables, GetLocalizedText for keyed text with a fallback, and Localize for message labels. This file has to follow, or it becomes the odd one out again.

I am renaming calls at the call sites rather than adding wrappers or aliases inside this class. A local helper would hide the shared name and start another variant, which is the very thing being cleaned up. I also will not switch these lookups to this.ResourceManager, even though it sits right here. That is the report's own resource set, it takes one argument, and it serves a different purpose. The global manager resolves the localized object-type labels with a fallback, and that meaning has to stay.

The risky part is telling the two GetString calls apart. The one on GARRERIAMain.ResourceManager, with a key and a fallback, is the one to rename. Every this.ResourceManager.GetString call that supplies SQL fragments, parameter names and sysvar keys must stay exactly as it is. Renaming one of those by mistake would still compile only if a matching member exists, so I check each call by its receiver, not its name. I also need to confirm that GetSystemVar returns the same kind of object as GetSysVar. The trailing ToString().Trim() depends on that. Any difference in how a missing variable is handled would show up as a changed report value or a different exception. Likewise, Localize has to return the same label text that GetMessage did.

Other callers need the same treatment. The locker-system classes and the HR report move to the shared names along with this one, and any remaining callers of the old names need a search. Whether the old members can be dropped from SystemVars, ResourceManager and MsgManager depends on that search coming back empty, and I still have to check it.

A test should pin the output, not the call names. For a fixed resource set and fixed system variables, the joined SQL string should match what the current code produces, including the eight object-type labels in their positions. Each rpt_deduction_slip parameter should return the same trimmed value. Note that parameters 02, 05, 06 and 07 read keys from the sysvar entries, not from the parameter names. The date line should still read label, separator, unpadded day, and so on, for a date such as the seventh of March. The employee name and position should still come from the EmployeeID variable.